The quest tests still address chapters and quests by small sequential ids: map_1, collection grid entries 1 and 2, quest group 1 with last quest 2, and reward list /1/. The game's quest data now uses the real master ids: chapter 101, quest group 10101, and quests 1010101 and 1010102. Because of this, the test scripts tap objects that no longer exist and check state under ids the server never writes. The tests need to follow the real ids so they keep exercising the actual quest flow.

The shared Quest(guest) helper builds a script. It goes from Home to the quest page, taps chapter map_1, then taps quest grid entry 1, picks a guest and starts the party. The clear test then looks up current_cleared_quest_groups for m_quest_group_id 1 and expects last_m_quest_id 2. The UI names its chapter and quest objects after their master ids, and the server records clears under the real group id, probably because the quest data now carries structured ids. So the old paths and lookups no longer match anything.

I don't want to add an index-to-id mapping layer in the tests. The scripts address objects by the names the UI gives them, so the plain fix is to write those names. Chapter 1 becomes map_101. Its first quest becomes grid/1010101 and its second quest becomes grid/1010102. The cleared group is 10101, and after the first quest is cleared its last quest should be 1010102 and marked new. The guest suffix and the button path stay the same. The assertions on gold, material and ingredient amounts, and the regex for the new tag on "森の入口", stay as they are.

Other tests need the same update. The quest top test, the log test (its group list entry becomes theGrid/10101), the reward page test (its URL now ends /reward/list/101/), and the overfilled-bag test that taps quest 1010102 all need changing. Other quest fixtures may still use small ids, so those need a look too. The tests should pin down that clearing the first quest records group 10101 with 1010102 as the new last quest.